The pad images fail to load whenever the code does not run from an exe whose file name matches the assembly name, for example when it is hosted as a dll. In that case the resource folder is actually a file path. The images should always be read from the folder containing the running assembly.

Right now resourceFolder is built by taking Assembly.GetExecutingAssembly().Location and replacing "\<assembly name>.exe" with an empty string. That only yields a folder when the file is an exe named exactly after the assembly. For a dll, or an exe with a different file name, Replace finds nothing and returns the full path to the file. Appending image names to that path cannot work. The trailing ?? "" is also pointless, because Replace never returns null. The sibling LBKDevice class has the same string-replace pattern, so I am fixing both in the same way.

Path.GetDirectoryName on the location gives the containing folder whatever the file is called or whatever its extension. It also handles the separator correctly. It can return null, and there the ?? "" fallback is actually useful. I am also shortening the doc comment to describe the result rather than the trick. A test should check that the folder comes out right when the assembly is a dll, and that the bitmaps load from it.